Every place that reads from Oracle declares its reader by calling ExecuteReader on the spot, with no shared starting point. The wanted outcome is that all reader variables start from one common helper that can be maintained in one place, while each query's results stay exactly as they are today.

Right now each of these methods opens the connection, declares an OracleDataReader and sets it from cm.ExecuteReader() in the same statement. It then walks the rows with Read(), in some places with a running count. The same pattern repeats across many forms and classes. I want every declaration to get its first value from a single static method on Classe. Each site then assigns the command's ExecuteReader() result on the next line, so the Read loops, counters and column lookups below stay untouched. I could pass the command into the helper and let it execute the query. I'm not doing that, because running the query at each call site keeps the change mechanical and leaves the exceptions inside each existing try block unchanged.

The helper's return value is overwritten at once, so it must not open or allocate anything that needs closing. I still need to check that it returns something harmless, probably null. One site declares the reader with var, so the helper has to return OracleDataReader exactly, or later member access there breaks. A test should confirm that each reading method returns the same rows and values as before and leaves no extra reader open.